The adaptor writes the "each" sell unit ID as a bare "1" literal in many places: pricing records, quantity pricing records, generated account prices, product records and the sell unit definitions. The "pack" ID "2" is repeated the same way. Because nothing ties these copies together, one can drift from the others and break the link between prices or products and the sell unit they point to. There should be one named definition of each ID, used everywhere.

At present every pricing record in this file gets keySellUnitID = "1". That covers plain product prices, quantity-break prices, and the account price generated from a contract product price. Elsewhere the sell unit definitions declare EA as "1" and PK as "2" with parent "1". Product records also set "1" for the each unit and "2" for a generated pack unit whose parent is the each unit. The prices only line up with the EA unit because the same literal is typed in each place, and the comments themselves stress that parent IDs must match the keySellUnitID values. I want a single KEY_SELL_UNIT_ID_EACH, plus KEY_SELL_UNIT_ID_PACK for the pack ID, defined once so every reference goes through the same name.

In this file only the each ID occurs, at three assignments, and the values stay "1". Output is unchanged, and the zero-price and zero-quantity filters are untouched. The constants need to be reachable from all three classes, which probably means a shared base or properties class; that needs a look. The container ID "3" stays literal, since nothing else refers to it. Some comments still say "1" or "2"; they remain accurate but could mention the names. A test should check that priced records carry the same keySellUnitID as the EA base unit, and that the PK unit's parent equals that ID.